In the armory's equipment tab, the gem slots under a piece of gear do nothing when tapped, so a player cannot set a gem into an open slot or pick a set gem to destroy it from there. Enhancing gear with too little steel offers the missing steel for gold, but the gold paid never reaches the server, so that purchase does not carry through. Both should work from the real screens. The forge, enhance, refine and gem tests should reach their dialogs through the HUD buttons and the seeded lord, as a player would, rather than opening dialogs directly.

Today `EquipmentGemItem.SetData` only draws a piece's slots, with its set gems and its locked slots greyed. Nothing hangs off the slot objects, so on the armory's equipment tab the slots are inert. The inset and remove popups exist and take a parameter with the gem, the gear, the slot index and a callback, but the tests reach them only by calling `OpenPopup` themselves. Enhancing has a similar gap. `EquipmentManager.Enhance` posts only `item_id`, and the enhance dialog's call never hands on the result of the buy popup. The gold a player agrees to spend for missing steel is probably lost there.

For the slots I want to wire the tap inside `EquipmentGemItem`. It already knows the piece and whether it shows inlaid gems, so it can take the tap only when it is drawing an owned piece. A slot takes a tap only once the piece's `enhanced` level reaches that slot's `requiredLv` in `GemSlotConditions`. I bound the loop by both the slot count and the condition count, and a piece with no equipment or no conditions gets no handlers. If the slot index has a gem id in `inlaidGems.gemIds` and the gem is still in `DB_Gems`, the tap opens the remove popup. Otherwise it opens the inset popup with the slot's gem type. The slot type is `dragon_knight` for the dragon knight bag and `lord` for everything else. The callback re-reads the item by its id from its bag and redraws, so the slots show the change. Wiring the tap in the content or dialog instead would repeat this for each place that draws a piece.

For enhancing, I add an optional `gold` argument to `Enhance`, defaulting to zero, and post it with every request. Callers that pay with steel alone keep working. The enhance dialog then passes on its `result`. I still need to confirm that `result` holds the gold price from the buy popup in every branch that reaches the call, and what the dragon knight action makes of the extra field.

The tests then lean on the seeded lord instead of rows of their own. The forge test no longer seeds the scroll 47201 or extra steel. It presses `OnBlacksmithBtnPressed` and expects the seeded steel to drop by 10. The enhance test presses `OnEnhanceBtnPressed`, asserts the lord has under 20 steel, and buys the lack through the active `BuildingResPopUp`. It then pins that the request names item 1 with a positive gold price, that the sword reaches level 1, that steel ends at 0 and that gold falls by exactly that price. It also restores the steel so the other tests find the seeded amount. The refine test opens the treasury, selects tab 3 and uses the gem content's eat button. It then takes the first free gem as food by its captured id, rather than relying on fixed ids 3 and 4. It checks the food is gone and the main gem gained 10 exp.

The remove test opens the treasury on tab 2 and clicks the gear's render. It waits two frames for the info panel and clicks the last `EquipmentGemItem`'s slot listener. It still checks the `destroyGem` arguments, that the gem is gone from `DB_Gems` and from `gear.inlaidGems`, and that the popups are clear. It no longer checks its own callback flag, since the callback now belongs to the slot. `CloseAll` moves ahead of the unseeding, so the open dialogs are gone before their rows are, which probably keeps a late refresh off missing data. A companion test does the same for setting a gem through the open slot.

One order matters. The forge test seeds a forge at building 9 because the seeded city has none yet, and it keeps unseeding that in its finally block.